Several small bugs in the query builder's user control make it behave wrongly. Refreshing the combos can crash when the control's DataContext is not (or not yet) a QueryBuilderViewModel. Once "insert doc type" in the context menu is disabled for a non-doc-type element, it stays disabled even after a doc-type ID element is selected. Custom filter value submenus beyond the second carry no filter information, so picking them does nothing useful. Adding a new document type from the combo ends with the previous selection shown instead of the new one. All four should work as a user would expect.

In the refresh method, the format-string check dereferences `(DataContext as QueryBuilderViewModel).SelectedElement` directly. If DataContext is null or of another type, for example while the control is being set up or torn down, the `as` cast yields null and the access throws. The smallest fix is to test `DataContext is QueryBuilderViewModel` first, so the condition short-circuits before any dereference. The body of that block stays the same.

In `ContextMenu_Opened`, `miInsertDocType.IsEnabled` is only ever set to false, and only when the selected element is a `QueryDefinitionBaseElement` that `IsBaseElementDocTypeIdMember` rejects. Nothing in that handler sets it back to true, so after one opening on a non-doc-type element the item probably stays greyed out for the rest of the session. Rather than adding an else branch, I assign the negation of the existing condition directly. The menu item is then re-evaluated on every opening: enabled for doc-type ID members and for selections that are not base elements, disabled otherwise.

When the custom filter submenu is built, the loop gives a `CustomFilterDefaultInfo` Tag only when `i` is 1 or 2. Any higher value index gets a submenu item with no Tag, so the click handler probably cannot tell which filter or default it belongs to. I keep the `i == 1` branch and turn the `i == 2` branch into a general else that calls `GetDefaultValue(i)`. The comment gets updated to say each value carries a Tag. I still need to confirm that `GetDefaultValue` accepts every index the loop can produce.

In the doc-type combo selection handler, after a new doc type is created the code refreshes the list, clears `isUpdatingComboBoxWithNew`, and selects the new entry. It then falls through to `(sender as ComboBox).SelectedItem = e.RemovedItems[0]`, which immediately restores the old selection. Returning right after selecting the new item stops that revert. The fallback still runs on the other paths, such as a cancelled creation.

Tests should cover these cases. The refresh must run without throwing when DataContext is null. The context menu must be enabled again when it is reopened on a doc-type element. A filter with three or more values must produce tagged submenu items whose default matches that index. After a doc type is created, the combo must show that doc type.